The storage-related behaviours use meaningless local names like `flag`, `component` and `bbb`. This makes it hard to follow what `UpdateStorage` decides when it picks which sockets to reveal for stored units or goods. I want these locals renamed so each one says what it tracks. Runtime behaviour must not change, since this code drives what players see on transports.

In `StorageSocketActivator.UpdateStorage`, the method first hides everything. It then walks the stored units. If a unit triggers the injured branch, it shows the injured socket transform plus the matching injured sockets, sets a boolean and breaks. Otherwise it ORs in the results of `Show` for `_unitsSockets` and `_infantryArmySockets`. With no stored units, it fetches a `GoodsTransport` and shows the goods socket indexed by `StoredGoodsType`. If the boolean is still false at the end, the default sockets are shown. The boolean really means "a socket has been shown", so I'll call it `socketShown`. `component` becomes `goodsTransport`.

This is a pure rename. I keep the `|=` accumulation, the `break` after the injured case, the null and `HasAnyStoredGoods` guard, and the fallback to `_defaultSockets` exactly as they are. I considered restructuring the loop or pulling the fallback into a helper, but that risks subtle ordering changes and isn't the goal.

The sibling `StorageTextureChanger` has the same shape, so I'll apply the same treatment there with `textureChosen` and `goodsTransport`. I'll also inline the one-use `transform` local in its `Awake`, which is probably harmless since that local isn't used anywhere else. In `UnitTrainer`, `bbb` becomes `trainingBase`. No new test is strictly needed. Existing checks should still confirm three outcomes: an injured unit shows the injured sockets and stops the scan, goods storage shows the right goods socket, and an empty storage falls back to the defaults.